The action commands in the process state machine configuration no longer compile. The shared entity enums now name invoke types differently, so EntryAction, ExitAction, None and Transition no longer resolve. Each command should use the current enum values so that creating, deleting and filtering actions behaves as before.

The command that adds an entry action sets the new ProcessActionViewModel's InvokeType to EntityEnums.InvokeType.EntryAction. That value no longer exists under this name in the EntityComponent enums. The same breakage appears in the exit-action command (ExitAction), the transition-action command (None) and the delete command's switch. The fix that preserves behaviour is to use the renamed members: EntryStateAction here, ExitStateAction for exit actions, and TransitionAction for transition actions. I could change the call sites to cast integers instead, but that would hide the meaning and would quietly break if the ordinal values differ.

Other renames (SortOrderKind casing, FormUsageKind, PackageSortKind, DateTimeFormat) go in the same sweep. Where I map an old name to a new one by meaning, I should check it and not assume it. The delete command's comment about None needs updating as well. A test should check that a created entry action has InvokeType EntryStateAction and that deleting it refreshes only EntryActions.